The camera's side-to-side sway never reverses. The yaw angle is read straight from `eulerAngles`, which runs 0 to 360, so the check for reaching the negative limit never fires. `Monte` gets stuck, and the camera never swings back toward the opposite tilt.

In `GameManager`, the camera lerps toward a rotation built from `maxPente`, and `Monte` is meant to flip when yaw nears either bound. Right now I compare `camera.transform.eulerAngles.y` directly against `maxPente - 1` and against `maxPente * -1 + 1`. Unity reports euler angles in 0..360, so a tilt of, say, −10° comes back as 350. That value never satisfies the lower-bound check. It can also wrongly satisfy the upper-bound check, which sets `Monte` back to true. The existing comment already admits this.

I plan to read the yaw into a local `pente`, and if it is above 180, subtract 360 to map it into the signed range before both comparisons. This is simpler than tracking my own accumulated angle or working in quaternions, and it leaves the lerp targets alone. It assumes `maxPente` stays well under 180. A test should drive yaw past each bound and check that `Monte` toggles both ways.